The hero job sub-ability master data is read synchronously from Resources the first time GetRecord is called, and then cached in a static list for the rest of the session. This differs from the other master data, which loads asynchronously at startup, reports whether it is ready, and can be reloaded. As a result, the first lookup may stall. The data also cannot be refreshed along with everything else, and a malformed file is skipped row by row instead of being reported as a failed load. It should follow the shared master data lifecycle, as the prohibited-word data is being moved to do.

Right now AcMasterDataHeroJobExtend is a plain class with a static m_recordList that begins as null. The first call to GetRecord goes through _getRecordList, which calls Resources.Load on FILE_PATH and splits the text on tabs. It builds records from JobId, AbilityType_00 and AbilityType_01, and keeps that list forever. If the load fails, it logs through LcLogger, and the empty list it returns stays cached. A row with fewer than 3 columns is logged and skipped, so a half-broken file still counts as loaded. Nothing outside the class can ask whether the data is ready, and nothing can make it reload.

The fix is to make the class inherit AcMasterDataBase<AcMasterDataHeroJobExtend> and implement LiMasterDataCommon and LiIsReady. That is what I'm doing for AcMasterDataProhibitWord. In _getMasterDataName it returns FILE_PATH, in _onStart it calls StartLoadAsync, and the file reading moves into _parse. IsReady returns true when m_masterDataLoadState is COMPLETE. The explicit LiMasterDataCommon.RestartReloadAsync forwards to the base RestartReloadAsync, so this table can be reloaded through the shared path like the others. I'm keeping the lazy static cache out on purpose. Mixing synchronous Resources loading with an async base class would give two sources of truth, and a reload would never clear it.

Inside _parse I fill a local list and assign it to m_recordList only when the whole parse succeeds. That way a reload that fails halfway leaves the previous good data in place. A null or empty token list returns false. A short row now returns false too, rather than being skipped, so a broken file is reported as a failed parse instead of being quietly loaded in part. Rows that parse but fail IsValidate are still logged with Plot and left out, as they are today. uint.Parse still throws on non-numeric cells; I'm leaving that as is.

GetRecord stays static, so callers keep the same signature. It now reads through Singleton<AcMasterDataHeroJobExtend>.Instance and returns null while the table is not ready. Callers already have to handle null for an unknown JobId, but before loading finishes they may now get null for a valid one. Their timing probably needs a look. The prohibit-word accessor checks Singleton.IsValid before Instance. GetRecord doesn't, so I should check how Singleton.Instance behaves when no instance exists, and whether something creates this singleton at startup the way the other master data singletons are created.

For tests, I want to pin down four things. GetRecord returns null before loading completes and the right record after it. _parse rejects empty input and short rows. A failed parse keeps the earlier list. A reload brings in updated data.